Several guest-data helpers still throw "not implemented". Because of that, the game crashes as soon as it forms a friendship between guests, raises a guest's play fee, checks or sets a guest's passion aura, or works out the friendship bonus. These need to return sensible values so that play can go on. Friendship cheer should come from the guests' sociability, and a guest with full passion should show the aura.

Right now GetGoodFriendBonusHeart, GetGoodFriendBonusUpMoney, AddPlayMoney, IsAura and SetFireParam all throw NotImplementedException. The friendship, aura and high-score-challenge paths that are being filled in elsewhere therefore crash as soon as they reach them. The data I need is already in the class. GetParam reads the parameters, param_ holds them, PARAM_VALUE_MAX2 gives the caps, and the friendship fee raise goes into playMoneyAdd_goodFriend_. For the heart bonus I take the integer mean of both guests' sociability, which is parameter 3. For the fee raise I return 1 + rank2. I read rank2 as the bonus amount, where the generation-gap kind counts each generation apart. AddPlayMoney adds to playMoneyAdd_goodFriend_ for every type and does not use the type at all. Keeping one sum is simpler than a field per source, and nothing I know of needs them separated.

For passion, which is parameter 2, I use PARAM_VALUE_MAX2[2] as the cap in both places. SetFireParam clamps the value to 0..max with AppData.Clamp. IsAura checks with >= so that a value at the cap counts. Tests should pin down a few cases. The heart mean should round down on an odd sum. A passion set above max should come back equal to the max and report IsAura true. A value just below max should report no aura. Negative input should come out as 0. AddPlayMoney should add up across calls whatever the type. I still need to check that other callers do not expect per-type totals.